In the tutorial, the move step that sends a unit to a target or area ends too early. The unit stops short instead of walking to the destination. It should finish only when the unit actually arrives, so the girl reaches the tutorial path's last point.

Right now TutorialActionMove subscribes StopChecker to unit.OnStop and adds the unit to waitList before calling unit.Move(Target) or the area variant. Starting a move halts whatever walk the unit was already doing, and that halt probably raises OnStop. StopChecker then takes that old stop as the arrival and releases the step early. The fix is to subscribe and add to waitList only after the move call has returned, so the only stop we catch is the one that ends this move. I'd rather reorder than filter stops inside StopChecker by position or path, because the ordering is exactly the cause. The refused-move branch (!result) still runs after the subscription, so its release-without-completing handling should see the same state as before.

The related Unit path-length sum now includes the last segment, so the iTween timing covers the whole path. The test should assert that after the settings step the girl stands at Tutorial Path 2's screen position.